Signing fails whenever the certificate's RSA private key is held by a CNG key storage provider instead of a legacy CryptoAPI CSP. That happens with newer smart-card or token middleware, and with some PFX imports. In every signing path the tool throws an invalid-cast error before any XML is signed, so users with such certificates cannot sign agreements, invoices or batch items at all. Signing should work for any certificate with an RSA private key, whichever provider holds it. Behaviour for certificates that work today should stay the same.

Each signing entry point in this class sets ServicePointManager.SecurityProtocol to Tls, Tls11 and Tls12. It also gets the key by casting _x509.PrivateKey to RSACryptoServiceProvider. That covers the agreement, invoice, batch and the other flows, plus the try-wrapped path near the top. The key is then passed to ExecuteSign, which hands it on to ExecSignData. The PrivateKey property only gives back an RSACryptoServiceProvider when the key lives in a CryptoAPI CSP. When it lives in a CNG provider, the property returns a different type or throws, so the hard cast fails. In most of these methods the cast sits outside the try blocks, and one comment even says so. The failure therefore escapes any handling meant for signing errors.

The fix is to ask the certificate for its RSA key through GetRSAPrivateKey. That call returns whichever RSA implementation fits the provider, and I type everything downstream as the abstract RSA. One option the code seems to invite is to keep the cast and add a fallback branch for RSACng. I reject it because every call site would need the same branching, and the XML-signing code only needs an RSA anyway. So ExecuteSign in this file and ExecSignData in the business signing helper both take RSA instead of RSACryptoServiceProvider. Nothing in those paths seems to use CSP-specific members, but I still need to check the body of ExecSignData to confirm it only hands the key to SignedXml as a signing key.

I need to check some edge cases. GetRSAPrivateKey returns null when the certificate has no private key or the key is not RSA. The old cast would have thrown only when the key was not RSA; with no private key, PrivateKey returned null and the cast passed that null on. Now a null key would reach ExecuteSign and fail later, probably inside SignedXml. The failure is no longer an invalid cast, but I am not adding a guard in this change. Also, with GetRSAPrivateKey the caller owns the returned object and should dispose of it, while the old property gave back a cached instance. The methods do not dispose of it now. That is probably harmless for a short-lived desktop tool, but I should look at it later. I keep the comment at the agreement path accurate: it now says the key is read from either provider, still outside the try blocks.

Everything that passes the key along must change in step. That means all six call sites in this file, the ExecuteSign signature, and ExecSignData in the other file. I also need to search the project for any other caller of ExecSignData or ExecuteSign that still passes an RSACryptoServiceProvider. Such code would still compile, since that type derives from RSA. The test helper comment says the PFX key is an RSACryptoServiceProvider "as a token's is". That is no longer a requirement, so the comment should just say the certificate carries an RSA key.

For tests, the existing self-signed PFX should still produce valid signatures through every path, which shows that CSP-backed keys still work. Ideally another test loads a certificate whose key ends up in CNG, for example by importing the PFX with flags that make GetRSAPrivateKey return an RSACng. That test should check that ExecSignData produces a Signature which verifies against the certificate's public key.